The port-opening routine stores whether the serial port opened in a variable called `ref_flag`. The name says nothing about what it holds and is misleading. It should carry a clear name so the code reads plainly, with no change in behaviour.

The method sets `DevOperate.CSysMess.Port` and `BaudRate` from the combo boxes. It then calls `PortHelper.OpenComPort` with a data-bits value of 8 and keeps the boolean result in `ref_flag`. If that result is false, it shows tip "M0004". It copies port and baud rate into `SystemSet`, saves with `SaveSystemSet`, and returns the same boolean. The name `ref_flag` suggests a ref parameter or a generic flag. In fact it only records whether the port opened, so I'm renaming it to `isOpen`. It appears in three places: the assignment, the negated check and the return.

This is a pure rename. The settings are still saved whether or not the open succeeds, and I'm deliberately not touching that here. The related `SetColor` tidy-up, where `temp` becomes `c`, is also only a rename. There are no edge cases and no callers to update, because the variable is local. The existing tests should pass unchanged: the method still returns false and shows "M0004" when opening fails.